The accessor on `AudioPort` that returns its list of channel assignment blocks is called `lns()`. The name says nothing about what it returns, so every caller that builds or reads channel layouts is hard to follow. Give it a descriptive name, and update every caller so the project still builds and routing behaves exactly as it does now.

In ChannelLayoutBuilder, the code creates an `AssignmentBlock` for each stem and appends it to the port through `lns()`. Later it pairs duplicate inputs with duplicate outputs. When the two have the same channel count, it adds a `ChannelMixSettings` to each output channel whose `AssignedChannel` is "Group " plus the input channel's first assignment. The method only returns `_channels`. `GetChannels()` states that plainly, and `PluginHost` already calls `GetChannels()` on its own objects, so the new name fits existing usage. I am renaming rather than adding a second alias because two names for one list would leave readers guessing whether they differ.

This is a pure rename, so behaviour must not change. The count comparison, the index-zero read of the input's assignments and the string building all stay the same. Every call site has to move with the definition on `AudioPort`: this builder, `RackBundleImporter`'s port population and mix assignment, and several loops and lookups in `PluginHost`. The compiler will catch any I miss. Any reflection or string-based lookup of `lns` would still need a search. The existing layout and routing tests should keep passing unchanged, especially the one covering "Group Input3" style names for duplicate ports.